Several dialogs and helpers in the restore UI read and write product settings under HKLM by going through the remote-registry API with an empty machine name. That is an indirect route to the local hive. It opens a fresh base-key handle on every call that is never released, and it may carry remote-registry requirements. Reading local settings should use the ordinary local-machine hive, with the same keys, fallbacks and write behaviour as today.

In this file there are three places that get an HKLM base key through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). One reads ApplicationFolder to pick the override folder, falling back to C:\RestoreControloverride. The other two open the Settings key writable to store the chosen restore folder. The empty machine name means "local", so the result is the local hive. Each call still creates a new base key that nothing closes, and it goes through the remote-connection code path with whatever permission demands that carries. Registry.LocalMachine is the shared, already-open local HKLM key and reads the same default registry view. I'll swap it in at every site instead of wrapping OpenRemoteBaseKey in using blocks, which would keep the odd indirection. The same pattern shows up in the other restore-UI classes, including the plugin, log-settings and database-path lookups, so I'll change those the same way.

The subkey paths and the OpenSubKey(..., true) writable opens stay as they are. A write without elevation fails exactly as it did before. A missing Settings key still gives a null subkey, and that still falls into the existing catch and default path. The one new hazard is that the base key is now shared, so nothing may Close or Dispose it. I still need to check that no caller does this on OurBaseKey or the other renamed locals. Tests should cover reading ApplicationFolder when the key is present and when it is absent (the C: fallback), and persisting the selected folder to the Settings key.